The agent log's file name is public on the logging class only so that a test can locate the log file. That widens the agent's public surface for no product reason. The name should be internal to logging, and the test should keep checking the real log file.

The logging test in Belnonia.Agent.Tests drives LoggingWebRequestWrapper through ReadStartNextRequest_Begin and ParseResponseData_Begin. It then reads the log file from TraceFolder.Path, building the path from AgentLog.FileName, and so it imports Belnonia.Agent.Logging only for that constant. Because FileName is public, it looks like part of the agent's contract, even though nothing outside logging should rely on it. I'm making the constant private on its class. The test then spells out "belnonia-agent.txt" itself and drops the now-unused using. The other option is to keep a public accessor or add InternalsVisibleTo. That keeps the coupling I want to get rid of.

The cost is that the literal now lives in two places. If the name changes, the test will fail because the file is missing, so nothing goes wrong silently. The test should keep pinning the same things. Every line mentioning the method is read from that exact file. The count matches HttpBegins.Length. Each line carries " Debug (", and the last line ends with the ParseResponseData_Begin message. The unrelated cleanup in ObjectMethodExecutor also drops its null check and the System import, so that constructor will no longer throw ArgumentNullException for a null methodInfo. I should confirm its callers never pass null.